Every reference to native Media Foundation and DirectShow GUIDs and functions in the wrapper code goes through a holder class called `Module1`. That name says nothing about what the class holds. The references should go through a clearly named native holder across both the MFWrapper and DSWrapper code, so readers can see where interop symbols come from.

Right now the static MFEncoder constructor builds m_negotiateVideoFormats from the NV12, YUY2, RGB32 and RGB24 subtype GUIDs. It builds m_negotiateAudioFormats from PCM and Float. All six are reached as `Module1.MFVideoFormat_*` and `Module1.MFAudioFormat_*`. Elsewhere the same holder supplies MFStartup, CoCreateInstance, FromGUID and the many CLSID, IID and MEDIASUBTYPE values. I'm renaming the holder to `Native`. That describes what it contains, interop functions and GUID constants, and it fits both wrappers.

I'm doing a plain rename, not adding aliases or a second holder. A partial alias would leave two names for the same symbols. So every call site has to move together: this constructor, the DSWrapper container and source classes, the filter helpers, and the MF startup and format code, plus the holder's own declaration, which I still need to find and rename. Behaviour must stay identical: the same GUIDs, in the same order, passed to ToNative. A clean build with no remaining `Module1` references is the real check. An existing encode test would confirm that format negotiation still works.